The call-tracking checks in CallChecker decide whether a call is internal by casting postdata.CallType to an integer and comparing it with 0. The reader has to know that 0 means an internal call, and a reordering of the call-type enum would quietly break the blind-transfer and hangup logic. Please make these checks name the internal call type directly. Behaviour should stay exactly as it is today. The result should read clearly and keep working even if the enum's numeric values ever change.

Several branches of CallChecker check `(int)postdata.CallType == 0`, and each one means "this is an internal call". I count five places. The first is the connected-call branch where the internal party is the caller and the DN is the destination. The second is the nested check inside it that marks a failed blind transfer as isTransferred and IsTransferHangup. The third is the nested check inside the mirror branch where the internal party is the destination. The last two are the "Kapatınca" and "Kapatmayınca" branches, which handle an internal blind transfer that nobody answered. Each check works only because the Internal member of the call-type enum happens to be 0.

That dependency on the number is the real problem. The log text next to these branches already says "Yön = Internal", so the intent is clear to the writer. The code does not say it. If someone adds a member at the front of the enum or assigns explicit values, these branches silently stop matching. Internal blind-transfer failures would then fall through to other handlers, and the compiler would give no warning.

The fix is to compare against `Objects.CallType.Internal` directly. I qualify it with `Objects.` because the enum is referenced that way elsewhere, and a bare `CallType` inside this file could clash with the `postdata.CallType` property name or another type. That still needs a quick look, but the qualified name is unambiguous. I could add a helper property such as IsInternal on CallData, but that would touch another type just to save a few characters. A plain enum comparison is the smallest honest change and reads the same as the intent.

The main condition to check is that Internal really equals 0 today. If it does not, this change alters behaviour instead of only clarifying it. I will open the enum definition and confirm the value before changing anything. I also have to replace every occurrence, so I will search the file for any remaining `(int)postdata.CallType` comparisons, including ones against other values, to keep the file consistent. The rest of each condition stays exactly as it is: connection status, the InternalParty null and extension checks, the public_push_callerid key, isMobile, the number matching and IsConnected. In the "Kapatınca" and "Kapatmayınca" branches the order of evaluation matters, because they read acon.InternalParty.Number. Those conditions are not reordered.

Alongside this I am tidying the lookup in the other CallChecker part. It currently creates a CallData, then lets TryGetValue overwrite it, then reassigns it. A comment there explains that the first instance is always thrown away. I am changing it to `out var storedCall`, which states the intent directly. On a miss it still falls back to a new CallData with an empty CallID, so the block that follows is still skipped. I am trimming the comment to match.

For tests, I would pin the two blind-transfer outcomes. First, an internal call with a TransfererNumber that never connected, with neither inbound-attended nor web-client flags set, should still end up with isTransferred and IsTransferHangup true. Second, the unanswered internal blind transfer should still take the caller-hangup path when the caller hangs up and the transferer path when the transferer is the internal party. A non-internal call type with otherwise identical data should skip all of these branches. A small test asserting that Internal is 0 would also catch an accidental renumbering, although once these comparisons exist that no longer matters for correctness.